When rows are removed or inserted in the middle of a document table and a sort is then applied and taken off, the rows do not come back in the order the user left them. For example, after building A, X, C, E, removing X and inserting D at position 2, sorting and then removing the sort should give A, C, D, E, but it does not. Row order has to survive sorting whether or not a sort was active when the rows were edited. Separately, adding a new row through the binding path should respect the table's row limit, as other ways of adding rows presumably do.

Each DocumentRow carries prRowIndex, its current position, and prDefaultRowIndex, its insertion-order position, which restoring the order after a sort probably relies on. In the insert branch, default indexes at or above newRowIndex are bumped only when HasSort is true, and the new row is bumped too. In RemoveRow the shift also runs only under HasSort, and it compares against row_index. That is the removed row's place in the current, possibly sorted, list, not its default index. So edits made with no sort active leave gaps and duplicate default indexes. Under a sort, removals shift the wrong rows. Either way the order recorded for later restoration drifts.

The fix is to keep prDefaultRowIndex consistent on every insert and remove, not only under a sort. On insert I shift every other row whose default index is at or above newRowIndex and leave the new row alone. I expect it to hold newRowIndex, but how the insert path assigns it still needs a look. Without a sort, position and default order should match, so that is the right slot. Under a sort, whether newRowIndex is the right default slot is a separate question I'm not settling here. On remove I read the removed row's prDefaultRowIndex before RemoveAt and shift the rows above that value. Keeping the HasSort guard and only fixing the comparisons would still leave unsorted edits unrecorded, so the guard goes. The loops are linear in the row count, the same as the prRowIndex renumbering already done next to them.

AddNew calls NewRow without checking prLimitRowCount. I'll return null when a positive limit is already reached. Callers of AddNew, probably the binding layer, need checking to confirm they tolerate null. The test should clear a table, add four rows, remove one and insert one in the middle with no sort, then sort descending, remove the sort, and assert the exact order A, C, D, E.